The wrap-target computation in PowerSlide uses variables named `r` and `c` that deliberately hold the opposite of what their names suggest. A comment has to explain the swap. Please make the names honest so the code reads correctly, with no change in behavior.

Right now the method copies `currentC` into `r` and `currentR` into `c`. It then shifts `r` when the slide is horizontal and `c` otherwise. It wraps the shifted value into the range 0 to size-1 and returns `new Vector2(r, c)`, which callers read as x=column, y=row. The output is correct. The problem is that every line makes the reader undo the swap in their head, and the comment admitting it is a sign the code is fragile to edit. I'll rename the locals to `col` and `row` so that each name matches the value it holds. That way the horizontal branch visibly moves the column, the vertical branch visibly moves the row, and the return is plainly `(col, row)`.

I won't reorder the Vector2 components or touch the callers. Only local names change, so the output stays identical. I'll keep the comment about the wrap assuming the line starts at index 0, because that caveat still holds. A test should pin the current results for a horizontal and a vertical offset, including a negative offset that wraps and one that lands at or past size, so it's clear nothing moved.